When a boss body part breaks and that part has no loot of its own, BossSpawner's DropBodyParts drops whatever loot list was assigned by an earlier break, so players get repeat drops. Parts without their own loot should drop nothing.

DropBodyParts switches on the broken BodyParts value and assigns the matching loot array, such as tail_items for Tail, to the items field. It then checks whether items is null or empty before dropping. Because items is a field that persists between calls, a part with no case leaves items holding the array from the last break. That array is dropped again at the spawner's cached position, and the doc comment describes this carry-over outright. It happens because the switch has no default branch, so nothing stops the stale value from reaching the drop logic.

I'll add a default branch that returns at once, so unmatched parts never reach the drop code. Clearing items to null in that branch would also work, since the existing null-or-empty check would then skip the drop. But that would wipe the Items property for callers that read it, and an early return leaves the last real drop visible. The doc comment needs updating to say that such parts drop nothing. A test should break the tail and then a part with no case, and assert that the second break drops nothing and that Items still holds tail_items.